When the app runs on Mono, several data-entry forms in PrjDoc misbehave. Pressing F5 (登録) while typing in a grid cell does nothing. Registering can miss the cell or row still being edited. Leaving an untouched new row can fail on an empty number cell. These grids should behave as they do on Windows.

This designer file declares and constructs dataGridView1 as a plain System.Windows.Forms.DataGridView. That means none of the Mono workarounds in Converter.Ctl.DataGridViewEx reach this grid. On Mono, Validate() probably does not commit the editing cell, and the editing control swallows keys before the form's KeyPreview sees them. The fixes belong in DataGridViewEx: the OnLeave handling, the ProcessKeyPreview forwarding, and an EndEditRow method for the Enter buttons to call. Each grid only benefits if its type is switched in both places, the construction in InitializeComponent and the field declaration.

I keep the change to the type alone and leave the grid's properties and events as they are. The same swap has to happen in the other forms, including dataGridViewEx1 and dataGridView2. Two Cmd_Enter_Click handlers then call dataGridView1.EndEditRow after Validate. A test should check on Mono that F5 typed inside a cell registers, and that an untouched new row is dropped rather than failing to parse.